Two robustness problems in the IAltoExportParams wrapper need fixing. When the copy constructor gets a null argument, it throws only after allocating a native block and registering it in NativeToManagedMap, which leaves a dangling entry and leaked memory. The one-time build of shared thunks and managed vtables is also unguarded, so instances created concurrently on several threads can race. Both should behave correctly.

The private protected copy constructor IAltoExportParams(IAltoExportParams _0) calls Marshal.AllocHGlobal, sets __ownsNativeInstance and stores this in NativeToManagedMap before it checks _0 for null. On a null argument the ArgumentNullException leaves behind an allocated block that nothing will free and a map entry pointing at a half-built object. I'll move the null check to the top of the constructor so nothing is allocated or registered before the argument is valid. Catching the exception and cleaning up afterwards would also work, but it is more code for no gain, because the check needs no native state.

In SetupVTables, the static _Thunks array is filled lazily when it is null, and the same block writes the vtable slots through vfptr0. Two threads can both see null, both build the thunks, and write to shared tables while another thread is reading them. I'll add a private static readonly lock object and wrap the whole lazy-init block in a lock, leaving the per-instance assignment of *(void**)__Instance outside it. The lock covers the null check too, so a plain double-checked pattern without volatile isn't needed. The cost is one uncontended lock per construction, which is acceptable. Tests should check that a null argument throws and leaves NativeToManagedMap unchanged, and that constructing instances in parallel gives every instance the same valid vtable pointer.